When an error is caught in this form, and in the other compta and paye screens, the caption of the ClassErreur.Erreur report always reads the company name followed by "602". Sometimes the caption has "v." in front of it. That number is fixed in the source and is not linked to the build users actually run. Support therefore cannot tell from a screenshot or report which version raised the error, and after every update someone has to hunt down and edit each hardcoded copy. The error caption should show the application's real current version number.

Every catch block in this form passes the same caption to ClassErreur.Erreur: Class_societe._nom_courant, a space, and the literal 602. The catches around loading the grid data source and VerifierTout, the colouring pass, the two server-number filling routines, the save routine with its transaction, printing, Excel export and the closing/save prompt all do this. In most places the literal goes through 602.ToString(). In the save routine's first catch, which rolls back CBD.Trans and closes the connection, it is bare 602 and relies on string concatenation. The literal has no connection to the running version, so once the application moves on the caption becomes misleading.

The project has a central value for the current release, Program.maj, so this form should use it. It is probably a static member holding the update number. I should check its declaration and type before finishing. If it is an int, Program.maj.ToString() behaves the same as 602.ToString() does now. If it is already a string, the ToString() does no harm.

Another option is a local constant in the form, or keeping the literal and bumping it every release. A local constant only moves the problem, because each form would still hold its own copy and they would drift apart. The right fix is to read the shared value in every place. The code's style stays as it is: I keep .ToString() where it already appears and leave plain concatenation in the one catch that uses it. The caption's layout of company name, space, version is unchanged, and the error text is unchanged, including a_affich plus newline in the save routine.

The same pattern is spread across the codebase in a few forms. Some catches use the string literal "602". Others use " v." + 602, which the paye edition screens use and which must keep its " v." prefix. Others pass a bare 602. All of them should switch to Program.maj in the same pass, or the captions will disagree between screens. A search for 602 across the solution should find every occurrence. I have to check each hit to make sure that 602 really is the version marker and not a business value such as an account number.

Edge cases are few. If Program.maj is null or unset in some start-up path, string concatenation would simply drop it, and ToString() on an unset string would throw inside a catch. I should confirm it is set before any form can open. The behaviour of each catch beyond the caption stays the same. That includes the rollback, closing the connection, and returning false from the save routine.

There is not much to unit test, because the caption is built inline for a message box. A reasonable check is that ClassErreur.Erreur, forced through one of these catches, receives a caption ending in the current Program.maj value. A source-level search for the literal 602 inside ClassErreur.Erreur calls should return nothing once the change is done.